The notification inbox accepts a fixed set of kinds, but nothing checks that each one has a title in both the Arabic and English catalogues. A new kind can ship with no text and show a raw key. A test should catch any kind left without text.

NotificationsStore keeps a HashSet<string> named Kinds that decides which notification kinds the inbox accepts, and the inbox titles each one with a notifications.kind.* key. The catalogue tests already compare the "ar" and "en" catalogues, but nothing ties that set to the keys. I could keep a second list of kinds in the test, but it would drift from the store. So I read NotificationsStore.cs from disk, capture the set body with a regex, and pull the string literals out with the existing Lit pattern. That matches the file-scanning style this test class already uses.

The regex can quietly match nothing if the declaration is reformatted, and then the test would pass on an empty list. To guard against that I assert that "friendRequest" is among the parsed kinds. A kind counts as covered only if some key in both catalogues starts with "notifications." + kind + ".", compared ordinally. The failure message lists the bare kinds so they are easy to fix.